When an account or item transfer from an ABM5 Access file is started and the Access side fails early, the existing ABM6 data is already gone. A file name without a dot, or with its dot too near the start, makes the transfer throw, and so can a missing or unreadable Access file or a failed read. By then the group's accounts, their detail rows and all account balances, or all item balances and 'I' items, have been deleted. The transfer should fail without touching existing data when the source cannot be opened and read.

Right now both transfer handlers open the MySQL connection with objCmp.ConnectForReader(0) and immediately run their deletes. For accounts, that means the account_detail rows whose AD_AccId belongs to an 'A' account in the chosen group, then every row of account_balance, then the 'A' accounts in account_master for that GroupId. For items, it means everything in items_balance and every item with im_flag 'I'. Only after that does each handler take txtAccessDbNameNew.Text, cut out the name with Substring(3, position - 3), build the Jet connection string and call adpt.Fill(dt).

So every failure in that preparation happens with the target already emptied. The code's own comment says that a name without a dot, or with its dot before index 3, throws at the Substring. A missing Access file, a provider problem or a bad query would probably throw at the connection or at Fill. In each case the user ends up with an empty group or no items and nothing imported. That is the main danger of this screen, and it costs nothing to avoid.

The fix is to move the deletes so they run right after adpt.Fill(dt) returns. At that point the source name has parsed, the Access data has been read into dt, and nothing has been deleted yet. The insert loop that starts with Count = 0 comes after the deletes, so it still sees the cleaned tables. That matters for the account side, where the duplicate-name checks below rely on the selected group's old 'A' accounts being gone. I keep the three account deletes in their current order, detail, then balance, then master. The detail delete finds its rows through a subquery on account_master, so it has to run while the masters are still there. Moving the statements means the `MySqlCommand cmdExe` declaration moves with them. I need to check that nothing between the connect and the Fill uses cmdExe. The Fill probably goes through a separate OleDb connection, so cn just stays open and unused a little longer.

I considered putting the deletes and inserts in one MySQL transaction instead. That would also cover failures in the middle of the insert loop. But it is a larger change: every command in the loop would need the transaction attached, and rollback would have to be added to the error handling, which still needs a look. This reorder closes the early failure window without touching the loop. The comments saying there is no transaction and that balances are cleared for every account stay true, so they stay with the statements. The Substring comment has to change, though. It currently says the transfer stops after the deletes have run, and it should now say the transfer stops before anything is deleted.

Both handlers have the same flaw, so both get the same fix. Nothing else in the file needs to change for this.

A test should give each transfer a file name with no dot, and one whose dot sits before index 3. It should check that account_master, account_detail and account_balance, or items and items_balance, keep exactly the rows they had. A second case should point at a file that does not exist in the ABM5_DataTransfer folder and check the same thing. A normal transfer should still end with the group's old 'A' accounts and their details replaced, and balances cleared, as before.